Anything created before the first sign-in should be thrown away when syncing starts. A subtask made in that window is not: it stays queued and is still pushed on the first sync, after its parent was dropped. Pending subtasks should be discarded with everything else.

The Task change tracker keeps pending subtasks in their own list, mNewSubtask, so they follow their parents. The base tracker's Clear empties only mNewObjects, mDeletedIds and the other base collections, so a queued subtask outlives the discard. GetNewIds and LoadNewIds are redeclared with `new`, which hides the base methods rather than overriding them. Any caller holding the tracker through the base type probably gets the base versions. Those drop the subtasks from the saved ids and never sort them back out on load.

I am making Clear, GetNewIds and LoadNewIds virtual in the base and overriding all three here. The override of Clear calls base.Clear and then empties mNewSubtask. Keeping `new` and casting at each call site would be fragile. The test adds a task and a subtask before the first sync, then asserts no warnings and a SyncCount of 0. The restart path then checks that the ids still round-trip.